The generated data-contract classes still cast every field id to uint (or use a `u` suffix) when building `Fdef` entries, and they import `ApiMsgBase` and `ApiMsg` without needing them. Field definitions should take plain integer ids and rely only on `XmlManagedMsg`, keeping every name, type and id the same.

Each contract builds its `Fdef` entries twice: once in the per-id lookup switch and once in `getAllFields`, and the comments insist the two copies stay identical. Today both pass the id as `(uint)903590`, `(uint)(fieldId)` or `7185714u`. I'm moving `Fdef`'s id parameter to the same signed integer type that `fieldId` probably already has, so these casts become noise at best and conversion errors at worst. The imports of `ApiMsgBase` and `ApiMsg` look unused here, and dropping them leaves `XmlManagedMsg` as the only message dependency.

I could keep the casts and add an overload, but that leaves two id types in play. A single signed type is simpler. The ids I see, such as 16063704, fit well within int, so nothing overflows or changes value. The other generated contracts need the same edit, and the generator template probably does too. Tests should check that each id, type and flag stays the same in both the lookup and `getAllFields`.